There are three problems with the player kart. First, once it falls to y -1 or below, game-over fires again on every frame for as long as it stays down, so its side effects repeat. The new test checks this by looking at the saved coins matching the player's coins. Second, the reset that should put the kart back at its starting height actually uses whatever height it is at now. Third, bumping into an object that has no Rigidbody throws an error. Falling off should end the race exactly once, the reset should restore the original height, and such collisions should not fail.

In Update, the check for `transform.position.y <= -1f` calls `event_gameOver()`, but nothing stops the check from passing again on the next frame, and the one after that. Whatever game-over does, including saving coins, therefore happens repeatedly while the kart stays below the road. The surrounding block probably runs only while `GameControls.gameControls.gameRunning` is true, so setting that flag to false right after the event should end the repeats. I should confirm that in the outer condition. I'm choosing this over adding a separate "already over" field because gameRunning already represents the state of the game. The test should drop the kart to -1.5, wait, and then check that the game is over and that the coins stored in PlayerPrefs equal the player's coin count.

The reset bug comes from storing `initialPlayerState = transform` in Start. A Transform is a reference, so later reading `initialPlayerState.position.y` just returns the current y, and the "reset" leaves the height unchanged. The existing comment even says so. The fix is to store a Vector3 of `transform.position` at Start and use its y when resetting. Only the starting position is needed here, not the rotation, so a copied Vector3 is enough.

In the collision handler, the player's own push is fine. The problem is the push on the other body: it calls `GetComponent<Rigidbody>()` and uses the result without checking it, so hitting a static obstacle with no Rigidbody produces a null reference. I'll guard only the other body's AddForce with a null check, so the player still gets pushed back either way. I'll also update the comments about game-over and the reset so they describe the new behaviour.